The email test in StartTests builds a bare "Email" object with an EnterEmailChecker and clicks it directly, skipping how players actually reach the email prompt. The test should open the Credit screen and click its Email button, so the real navigation path gets checked.

Right now J04_Email_BadAddressIsRefusedGoodOneKept creates a standalone GameObject named "Email", attaches EnterEmailChecker, and sends it "OnClick". That only tests the checker in isolation. If the Credit GUI stopped containing an Email button, or that button lost its handler, this test would still pass. I want the test to enter the way a player does: a "CreditButton" with CreateGuiButton whose gui is set to "Credit", clicked to open the screen, then "Credit/Email" looked up with GameObject.Find and clicked.

The rest of the test stays as it is. It waits for the "Messages/EnterEmail" dialog, answers with a bad address, and asserts that playerEmail is still empty. That part already pins down the refusal behaviour. The new part adds that the Credit GUI really spawns an Email child under that path. If Find returns null the test will fail with a null reference rather than a clean assertion, which is acceptable but worth knowing. I should check that CreateGuiButton instantiates the GUI synchronously on OnClick, so Find sees it right away.